The manual console still builds packet elements with service `Greis` and checks replies for `Received` and `ChannelError`. Those names no longer match the shared client library's enums, which now use lowercase members. The console needs to match so it compiles and keeps routing replies correctly.

Right now the console sends each command as a `ClientPackElement` with `Service = PackElementService.Greis`. `isList` is set when the text contains "list" or "print". On the reply it switches on `ErrCode`: `Received` prints `OutRaw` and `ChannelError` prints `ErrData`. The client library's enums are now being unified across callers. The service is `raw`, and the error codes are `none`, `system` and `receiver`. The other manual console code, the parameters code and the views are moving to the same names, so this file has to follow or the build breaks.

I map the old names to the new ones rather than keeping aliases. A success reply still goes to `OutRaw` and a system failure to `ErrData`. Any other code falls through as before, and that includes `receiver`, which the parameters and view code treat as a receiver error. A test should check that a successful console command prints `OutRaw` and a system error prints `ErrData`.